The image sync tool always connects to the database on port 1433 and ignores the configured port. It also always does a one-time full scan, even when watch mode is requested. Pressing Ctrl+C ends it with an unhandled cancellation instead of a clean stop. The configured port and mode should be honoured, and cancelling should exit quietly with success.

Today `Program` passes a literal 1433 as `portOverride` to `DB.Init`, even though the options already carry `DbPort`. I can pass `options.DbPort` through as long as it never ends up empty. So the options loader needs 1433 as the final fallback for `IIS_WWW_SITE_DB_PORT`, which keeps the old behaviour when nothing is configured. After building the engine, the code unconditionally awaits `RunFullScanAsync(cts.Token)` and prints the completion message. The `mode` value is never consulted, so watch mode can't be used. Cancellation through `cts` surfaces as an `OperationCanceledException` that nothing catches.

I'll branch on `mode == ImageSyncMode.Watch` and await `engine.RunAsync`, which should probably be the continuous loop. That path returns 0 without printing the one-time-scan success message. Both paths go inside one try that catches `OperationCanceledException`, prints a warning that sync stopped, and returns 0. Since a user-initiated stop isn't a failure, catching it in `Program` seems better than a catch in each engine method. Tests should check that the configured port reaches `DB.Init`, that watch mode never runs the full scan, and that cancelling either mode yields exit code 0.